Ranking list cells are reused as the list scrolls, and avatar downloads are asynchronous. A slow download started for one player can finish after the cell has been reassigned to another player, or cleared, and then show the wrong avatar. A cell should only ever display the image for the entry it currently represents.

Today `SetPlayerImage(string)` clears `playerTexture` and, for a non-empty URL, probably starts the `GetTexture` coroutine. That coroutine waits on `SendWebRequest` and then applies whatever texture arrives. Nothing links the result back to the request that is still current. The cell-reset branch in `ScrollCellIndex` also only nulls `playerTexture` and calls the parameterless `SetPlayerImage`. So an older request that finishes late overwrites the newer or empty state.

I'll keep an integer generation counter, `_imageRequestId`. I bump it whenever the image is reset or a new URL is set. Each coroutine captures the value when it starts, and after the request returns it compares. On a mismatch it disposes the request with `DisposeSafe` and exits without touching the image. I could instead stop the running coroutine, but I'd need to keep a handle to it, and that might not release the web request cleanly. A counter also covers the empty-URL and cleared-cell paths with no extra bookkeeping. A test should check that when two URLs are set in quick succession, only the second texture is applied even if the first response arrives last. It should also check that clearing a cell during a download leaves the default image.